In the camera control interop library, C# code cannot write `new CamControl()` to create the control. It also cannot attach handlers to the control's events such as OnCameraEvent, OnNewVideoFrame or the mouse-button events with `+=` and `-=`. The event handler delegates exist, but nothing exposes them as .NET events on the control, and the class definition refers to types that do not exist yet. We want the control to be creatable by its coclass name and its COM events to be usable as ordinary .NET events.

Today this file ends with the event handler delegates, such as _ICamControlEvents_OnRButtonUpEventHandler, each taking wParam and lParam or the matching event arguments. CamControlClass already declares that it implements ICamControl, CamControl and _ICamControlEvents_Event. The new event provider explicitly implements _ICamControlEvents_Event members. Neither CamControl nor _ICamControlEvents_Event is declared anywhere, so none of this builds and callers have no event surface to subscribe to.

I follow the usual interop layout instead of hand-writing connection-point code in the class. CamControl becomes a ComImport interface that inherits ICamControl and the events interface. It carries a Guid and CoClass(typeof(CamControlClass)), so `new CamControl()` creates the class. I still need to check that the Guid matches the IID the control's default interface uses. _ICamControlEvents_Event gets ComEventInterface pointing at _ICamControlEvents and _ICamControlEvents_EventProvider. That way the runtime routes every event add and remove to the provider, which already advises and unadvises sink helpers on the connection point. I mark it FHidden and ComVisible(false) because it is a managed-only view and should not be exported back to COM.

The interface lists one event per delegate in this file, nine in all. The provider's explicit implementations must name exactly the events the interface declares, or it will not compile. The provider also has an OnSearchDevice accessor, so I need to check whether that event and its delegate belong here too. A test should confirm that `new CamControl()` yields a CamControlClass. It should also confirm that adding and then removing an OnNewVideoFrame handler goes through the provider's add_/remove_ methods without error.